The MathUtil helpers in the ChartDirector code are called through one-letter names such as g, k, a, b and c. Several of these are overloaded to do unrelated jobs: one letter both clamps and takes a modulus, and another clones, measures or fills arrays. Anyone reading text layout, arrow shapes, polar charts or the array utilities has to look up each helper to know what a call does, which makes the rounding and angle maths hard to review. Call sites should read for what they do, with no change in behaviour or rendered output.

In this file the text layout code turns floating run positions into pixel coordinates through MathUtil.g. The widths and heights use it, as do the padding rectangles and the underline spans. isEmptySpace checks the character range 8192 to 8203 through MathUtil.b. The pointer shapes clone user shapes with MathUtil.a<int> and turn angles into radians with MathUtil.k. None of these names says what the call does. The overloading makes it worse: in the files that change alongside this one, c means clamp when it takes three arguments and modulus when it takes two, and a clones an array, returns its length or fills a range depending on its parameters.

I want to give each helper a name that states its purpose. g becomes Round, k becomes toRadians, the three-argument c becomes Clamp, the two-argument c becomes Mod, and b for a range check becomes IsBetween. The a overloads split into CloneArray, ArrayLength and Fill. Splitting the overloaded letters matters more than tidying the single ones, because it removes the ambiguity outright. One easy alternative is to keep the old names and add descriptive aliases next to them. That would leave two spellings for every operation and allow new code to keep using the cryptic ones, so I would rather rename in place and update every caller.

It is tempting to go further and call Math.Round directly, or to write angle * Math.PI / 180 inline, since the code already uses Math.Sin, Math.Cos and Math.Max. I will not do that. Math.Round rounds half to even by default, and I have not checked that g does the same. If they differ on .5 values, pixel positions in text runs and pointer polygons would move. The same goes for the radians conversion, where the exact sequence of floating-point operations matters. Renaming keeps the existing implementations untouched, so the output should stay bit-identical.

There are a few edge cases to watch. The argument order of Clamp stays min, value, max, as in encodePercentage and flatBorder, so no caller needs reordering. IsBetween keeps whatever boundary inclusivity b had, and that matters at 8192 and 8203. ArrayLength replaces a call that took a System.Array cast, and I need to confirm it still treats a null angularTicks the way the old helper did. The polar grid code relies on that when angularTicks can be null. CloneArray can be called with or without an explicit type argument, because type inference handles the window case.

This is a cross-file rename. The pointer and text classes here, the polar chart, the chart constants and the array math class all call these helpers, and the compiler will catch any call site I miss. I am renaming only the helpers whose purpose is clear. Other single-letter helpers, such as the two-argument MathUtil.b used on fillValue, probably deserve names too, but I will leave them until I have checked what they do rather than guess.

Since nothing should behave differently, the tests should pin down identity. Chart images rendered before and after should match pixel for pixel, with particular attention to vertical text, underlined and padded runs, pointer shapes at odd angles, and polygon polar grids. Direct checks are worth adding as well: Round on positive and negative .5 values, Clamp at and beyond each bound, Mod with negative angles as used by ArrowShape, IsBetween at 8192 and 8203, and CloneArray returning a separate copy so the polar tick mutation does not touch the axis's own array.